The multi-display frame crashes while it builds its method labels if the first line list, or one of the per-row label lists, was never created. In that case the display should just skip the missing list and keep drawing everything else without error.

Right now the code reads `m_Lines[1].Count` in the loop bound over `i2`, and the same loop body goes on to cast items to `TEjbMethodLine` for the caption. A nested loop reads `m_Labels[i2].Count` before it takes out each `TLabel`. If either list entry is null, evaluating `Count` throws a null-reference error before the loop body ever runs. These lists are probably filled in lazily or only under some conditions, so a null entry looks like a real state and not a bug somewhere upstream.

The smallest fix is to put the null test into each loop condition: `m_Lines[1] != null` and `m_Labels[i2] != null`. With `&&` short-circuiting, the loop simply does not run for a null list. I prefer this to wrapping the loops in if-blocks because it leaves the indentation and the code around it alone. A test should cover a null `m_Lines[1]` and a null `m_Labels[i2]` for one row, and check that the remaining rows still render.